The RiskControl module's code still lives under the old MilaVik.RiskControl namespaces, while the rest of the application uses ETRIMP_IntegrationPlatWPF. The logistics agreement view model and its sibling view and view-model files should sit under ETRIMP_IntegrationPlatWPF.RiskControl. That keeps references consistent and lets the project build as one assembly.

This view model for logistics agreements is declared in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.View, View.Logistics, ViewModel.Logistics, View.Inventory and ViewModel.Inventory. The same module's other views and view models are being moved to the ETRIMP_IntegrationPlatWPF root, including RCBaseViewModel and the Logistics view model. If this file keeps the old namespace, its base types and window references no longer resolve. So I rename the namespace and its View and Logistics imports to the new root rather than adding aliases or leaving a bridging namespace.

I drop the two Inventory imports instead of renaming them. This file probably uses nothing from them, but I still need to check that no Inventory type is referenced here. The DetailEntities, ElraDor and Model alias imports stay as they are. XAML x:Class and clr-namespace declarations, plus any files not yet moved, probably still need the same rename. The real test is that the whole solution compiles and the agreement windows still open and bind.